The percentage label on the tier progress bar is drawn using SkiaSharp paint text properties (bold, size, alignment) that newer SkiaSharp versions mark obsolete. This produces build warnings and risks breakage on upgrade. The label should render the same way — bold, left-aligned, sized to the bar — using the supported text API.

Right now `labelPaint` carries all the text styling: `FakeBoldText`, `TextSize` set to `rect.Height - (rect.Height / 3)`, and `TextAlign.Left`. `canvas.DrawText` is then called with only the paint. In current SkiaSharp these text members on `SKPaint` are obsolete, and font-related state belongs on `SKFont` instead. Alignment is now passed to the `DrawText` overload.

I'll keep `labelPaint` for the fill style, colour, antialiasing and stroke cap. I'll create an `SKFont` with `Embolden = true` in place of fake bold and the same size expression. The draw call becomes the overload that takes `SKTextAlign.Left`, the font and the paint. Position and the formatted percentage string stay unchanged. Embolden may render slightly differently from FakeBoldText, so the label is worth checking visually. Other drawing code in the project probably uses the same obsolete properties and still needs a look. A test or snapshot should confirm the label appears bold, at the same size and left-aligned at the same coordinates.